The app's bridge tests cover too little of what users actually do. Typed powers and fractions such as "x^3" or "1/2+1/3" should solve to readable answers ("3x^2", "5/6"). Opening an example subject should list its chapters, and picking one should put a problem on the main screen. A glossary definition's math should be set in the app's current math mode. Each of these needs a test so it cannot break unnoticed.

Today the bridge's toMathML emits a flat row of mn/mi/mo elements, so "x^3" reaches the solver as x, ^, 3 rather than a power, and "1/2" is not a fraction. The "last" field also hands back the solver's internal string without converting it. I'm changing the bridge so that parentheses become their own mrow, "a^b" becomes a power, "a/b" a fraction with powers binding first, and "last" goes through Example.changeToInputFormat and removeFrontPlusOrStarStatic. These tests pin the user-visible result through the bridge, not the MathML builder, so they keep holding if the parsing is reworked. The derivative of x^3 must come back as "3x^2" and 1/2+1/3 as "5/6".

The bridge sends its replies as JSON embedded in a JavaScript call, so the assertions match on escaped quotes. That is brittle, but it is exactly what the page receives. The example test expands the Algebra subject and expects an "Equations" chapter entry. It then generates topic 30 and expects loadProblem with the quadratic "x^(2)-5x+6=0". Probably the generator is deterministic for that topic, but I need to check, because otherwise the assertion will flake. The glossary test uses definition 168. It checks that the link text "complex numbers" survives and that "$i^{2}=-1.$" comes out in LaTeX form. The formatting test elsewhere says that in LaTeX mode a fraction stays LaTeX instead of being drawn as an image, so this assertion relies on the app's default mode being LaTeX. That still needs a look.